When the camera answers the "get slim player" download with an error, such as a 404 because it has no zip to serve, the player tool should show "Failed to save the file" and put its buttons back. Today this failure path has no test. The tool must not be left mid-download, and the normal download button must be usable again.

The existing test in this class covers the successful download: it saves into a temp folder, checks the files and deletes the folder. Nothing exercises the case where the camera returns an HTTP error. That is the case where a user is most likely to end up with the dimmed btn_slim_dim still showing and no message at all. I want the error answer to surface as the save-failure message box, and btn_slim_nor to become Visible again while btn_slim_dim goes back to Collapsed. Whether the handling code already does this still needs a look; the test will tell.

The test starts a CameraStandIn on a free port with no zip configured, so it should answer 404. It points HostSession at it with culture en-US so the English message text matches exactly. It clicks btn_slim_nor, waits for the "MessageBox:" line, and then checks both buttons' visibility. HostHooks.SaveFolder goes to a fresh temp directory so nothing leaks into real folders, and that directory is deleted afterwards.